The page converts the vote average from the same data row twice. It does this once to set the star rating control and again, in a separate local variable, for the "kişi oy kullandı" summary text. I want the summary to show exactly the value the rating control displays, with the duplicated conversion gone.

Right now the code reads dt.Rows[0]["oyortalamasi"] and, guarding against DBNull with a fallback of 0, converts it with Convert.ToInt32 into Rating1.CurrentRating. It then repeats the same DBNull check and conversion into a local, tersecevir, which feeds the String.Format for oydurumu.Text. The two expressions are identical, so the outputs agree today. Still, the logic lives in two places. If someone later changes the rounding rule the comment describes (half to even, so 2.5 becomes 2 and 3.5 becomes 4) or the empty-table default in one place only, the label and the stars would disagree.

I'll drop the local and pass Rating1.CurrentRating straight into the format call, so the control's value is the single source. I'm not pulling the conversion into a helper, because one assignment is enough here. The vote count, oysayisi, is still read as before. A test should check that with no rows the label shows average 0, and that with an average of 2.5 the label and the stars both show 2.